Formulas that use REPLACE(text; start; count; new) fail with #NAME? today because the formula engine does not know the function. It should be supported, with spreadsheet-like behaviour: out-of-range positions handled sensibly and invalid arguments reported as formula errors rather than crashes.

Today the evaluator's big Select Case on the function name runs through functions such as SQRT and TEXT. Any name it doesn't match falls into Case Else, which throws clsFormulaError("#NAME?"). So REPLACE never gets evaluated. I'll add a case next to TEXT. It uses checkCount for exactly four arguments and the existing toText and toNumber helpers, so argument coercion matches the other functions.

The main decision is bounds handling. String.Remove or Insert would throw .NET exceptions on out-of-range values. Instead I'll build the result from two Substring calls with clamping. I convert the 1-based start to 0-based with CInt. A start below 1, or a negative count, throws #VALUE!. A start past the end clamps to the length, so new is appended. A count that runs past the end just drops the rest. CInt rounds non-integer arguments instead of truncating them, which is worth keeping in mind.

Tests should cover:
- a middle replacement
- a zero count, which acts as a pure insert
- a start past the end
- an overlong count
- #VALUE! for start 0 and for a negative count
- what checkCount reports for a wrong argument count